In the stock list window built by StockChartUI, the periodic refresh does not follow the window's automatic-refresh checkbox. The list should reload every few seconds while that option is checked and stay still when it is unchecked, so users control when the data changes under them.

Right now the setup creates a WinForms timer with a 5000 ms interval, and its Tick handler calls reload() unconditionally. Form.Shown also triggers a reload. In this setup I don't see timer.Start() anywhere, so the periodic refresh probably never runs. I should still check the rest of the method to be sure. Either way, the Tick handler ignores the automatic checkbox, so the option has no real effect on refreshing. FormClosed already stops and disposes the timer and cancels pageCancel, and that part stays as it is.

I will start the timer in the Shown handler, right after the first reload(). That way ticks only begin once the window is visible and the initial load has been kicked off. Inside Tick I will check automatic.Checked before reloading. I prefer this to starting and stopping the timer from a CheckedChanged handler, because it keeps all the logic in one place and toggling the box takes effect on the next tick with no extra wiring. The filter change and the manual paths keep calling reload() directly. One edge case remains: a tick can fire while an earlier reload() is still pending, and that behaviour is unchanged. A test should confirm that ticks reload only while the box is checked, that nothing reloads when it is unchecked, and that the timer stops when the form closes.